When the update server closes the connection before the version file has fully arrived, the checker does not report the failure through its exception event. Probably it either stays silent or the failure escapes on a background callback thread. A cut-off download should be reported as an exception like any other fetch failure, never silently ignored and never treated as a valid answer.

The read callback calls EndRead on the response stream without any guard. So an IOException from a connection that dies mid-body happens outside every catch, on a thread-pool callback where nothing reports it to the owner. I am wrapping the read path so that such an error goes to XmlCheck with the exception, the same way connection and HTTP-status errors from EndGetResponse already do. The test helper Run cannot reproduce this today, because HttpListener always frames its response cleanly. So I am giving Run a drop flag that opens a raw TcpListener on the port instead. It accepts one socket, reads the request and sends a chunked 200 header with a single chunk of exactly the body's length. It then closes without the trailing CRLF or the zero-length terminating chunk, and stops the server.

The test should send a body that would otherwise mean "update available", version 2.1 against installed 2.0, and expect only "exception;". That proves truncation is reported and not parsed as data. The whole body arrives, so probably only the broken chunk framing makes the reader throw. In drop mode the listener variable stays null, so I still need to check that Run's cleanup tolerates that, as it must already for serve=false.